In the admin pages, an administrator cannot save a user or a booking object when any text field contains an apostrophe, such as a name like "O'Brien" or a description like "it's big". Adding or editing fails instead of returning the usual success message, and the record is not stored. Users and objects should be creatable, editable and deletable with apostrophes anywhere in their text fields, and the stored value should match exactly what was typed. Real names and everyday descriptions often contain apostrophes, so this blocks ordinary data entry.

In the admin ajax handler, "dyhgledit" builds its SQL by pasting query-string values between single quotes. It does this for the duplicate work-number check done through Countrecord and for the insert values (fvyhgh, fvyhxm, fvyhdh, fvyhyx, fvyhsm). An apostrophe in any of these ends the literal early, so the statement is malformed and the add fails. The edit branch, and "ddxszedit" for booking objects, probably build their SQL the same way and still need a look.

I'll pass the user-supplied text as bound parameters: a MySqlDataAdapter with @fvyhgh for the duplicate check, and a MySqlCommand whose values list uses @fvyhgh, @fvyhxm, @fvyhdh, @fvyhyx and @fvyhsm. I could instead double every quote before concatenating. But that has to be remembered at every call site, and the parameter form is plain once the SQL goes through a command. A missing query-string value becomes "" through ?? "" rather than a null parameter. @fvyhdh fills two columns, so it is bound once and used twice. The password hash, the fixed marker string and the numeric fiyhlx are still concatenated as before. The update path and the object handlers need the same treatment, and other handlers with free text probably do too.

The test should cover the whole lifecycle with apostrophes. It adds a user named O'Brien with an apostrophe in fvyhsm, finds the row by a random work number, edits the name to D'Arcy, reads fvyhxm straight from ta02yhmc to confirm the exact text was stored, and deletes the user. It then does the same for an object whose name and fvdxsm description both contain apostrophes, checks the updated description in tb04dxmc, and deletes the object. Every add, edit and delete compares the exact Chinese success messages.